DetailPanel's public surface is hard to read. Its two static panel slots are called ahq and ahr, and its entry points are called b, c and e. Anyone touching dialog code or writing tests can't tell which slot holds the NPC chat and which holds the message dialog. The names should say what each member means. Behaviour must not change, so callers and tests read clearly.

DetailPanel holds two static instances. ahr is created by b and is cleared when SetValue gets action 1000 or 1001, so it is the message dialog. ahq is created by c and is the NPC chat; e just forwards to c, so e is the NPC-menu flavour of chat. Main already treats them differently: a tap on ahr calls its Update, while any tap on ahq just nulls it. The opaque names hide that difference. I'll rename them to messageDialog and npcChat, and rename b, c and e to ShowMessageDialog, ShowNpcChat and ShowNpcMenuChat. I'm keeping the fields and the three static entry points rather than merging e into c. That keeps this purely a rename, and other callers probably rely on each entry point separately.

The same pass touches MenuItem.b, which becomes Perform and is called from this file's Update. I'll rename it everywhere it's used: Main, PlayerCharacter, df and MenuUI. Main's tap handling and UiManager.PaintDialog read both panels, so they need the new names too. So do DialogTests, which assert on .text and on being nulled after taps. The network handlers that build these panels still need a look. The existing tests should pass unchanged apart from the names. The key thing they must keep checking is that a tap clears npcChat, and that messageDialog clears only through its command.